The fixed-step SGP4 propagation works out each sample time twice: once to decide whether to continue and again to build the date it evaluates. The stop check should apply to the exact date that gets propagated, so no point in Detail_Dot_Fixed ever falls after stop.

Right now Propagator_Fixed loops while start.Utc.AddSeconds(k * step.TotalSeconds) <= stop.Utc. Inside the body it recomputes the same expression and wraps it in a new JulianDate, which is what gets evaluated and recorded. The bound is therefore tested on a raw DateTime, not on the date actually used. If the JulianDate round trip shifts the Utc value even slightly, the last point could land just past stop, or a point could be dropped. At best the work is duplicated. I prefer to build the JulianDate once per iteration and break when date.Utc > stop.Utc. That checks the value I propagate. It is clearer than keeping the for-condition and hoping both expressions stay in sync.

Behaviour should otherwise stay the same. Stop itself is still included because the break is strict. A start after stop still yields no samples. The conversion to Mjd_UTCG and the Xyz_Dot contents are unchanged. A test should cover two spans. In one, the span is an exact multiple of step, and the last recorded epoch should equal stop. In the other it is not a multiple, and every recorded Mjd_UTCG should be at or before stop. The test should also check the point count.